The DirectShow wrapper base class is named `DsObject_<T>`, and its companion vtable base is `VTableInterface_`. The trailing underscores make them look like temporary or internal placeholders. They clash with how the rest of the namespace names its types, and every derived wrapper has to spell that odd name in its base clause. I want the public generic COM wrapper to be usable as `DsObject<T>`, and the vtable base as `VTableInterface`. New wrappers such as device enumerators and pin wrappers should be able to derive from those clean names. Behaviour must stay exactly as it is.

Right now `DsObject_<T>` wraps a COM interface of type T. It has a public parameterless constructor that takes the CLSID from the GUID attribute of the concrete runtime type. It also has a public `Guid` constructor and protected constructors taking an `IntPtr`, a `T`, or a `T` plus a `releaseOnDestroy` flag. The flag ends up in `MBReleaseOnDestroy`. The finalizer calls the virtual Dispose and releases the interface only when ReleaseOnDestroy is set. None of that needs to change. The only problem is the name.

I'm doing a straight rename rather than adding an alias subclass named `DsObject<T>` that derives from the old one. An alias would leave two names for one concept, and any `is` checks or generic constraints would have to decide which one to use. C# requires constructors and the finalizer to match the class name, so each constructor, the `~DsObject()` finalizer and the XML doc comment that mentions the class all change together. The constructor chaining through `this(...)` stays as it is. `VTableInterface_` gets the same treatment, including its `GetInterfaceImpl<T>` constraints. That makes `where T : VTableInterface, new()` read naturally. Its behaviour stays the same: on a failed QueryInterface, MPUnknown stays zero and pUnknown keeps its reference.

Every subclass and reference elsewhere in the project has to switch to the new names, or the build breaks. I still need to search for `DsObject_` and `VTableInterface_` across the project, including doc `cref`s and strings. New code such as `DsEnumerator<T> : DsObject<ICreateDevEnum>` and `DsPin : DsObject<IPin>` already relies on the unsuffixed name. Reflection is the one subtle area: the parameterless constructor reads the GUID attribute from the concrete runtime type, so it isn't affected. For tests, compilation is the main check. A small test that builds a `DsPin` from a null pin and disposes it, and one that enumerates a category through `DsEnumerator`, would confirm that construction and finalization behave the same under the new names.